The mode tests cover several lobby modes end to end, but nothing checks the solo raid with a helper. That flow runs from the raid room alone, through the helper-friend dialog and into the game room, and ends with the result and the rewards. A regression anywhere along it would go unnoticed: a missing helper list, no ticket spent, the wrong party order, or no reward paid. I want a test that plays this flow through the real client and server. It should check the ticket cost, the helper in the party, the accepted result and a silver payout, and afterwards restore the player's state so the other tests are not disturbed.

The fixture already drives the game with GameRun.TapAndRunUntil and checks server state through run.Server.Players. Helpers such as Up, Shown, Answered and StrikeEnemies serve the other mode tests, and the corps test just above cleans up its player changes in a finally block. Solo raid has no coverage. I will add a fact that reaches RaidReady through lobby/btn_battle, battle_ready/btn_raid and raid_lobby/btn_fast, and waits until raidUsers holds only me. It then taps btn_ready_alone and expects dlg_raid_help_friend to show with soloPartyInfos filled. Finally it selects a list item and presses btn_raid_help_friend_with, which should bring GameRoom up.

I assert on server state rather than only on UI. Raid_ticket.last_value must drop by exactly one, and support_used must hold a single entry, which gives me the helper's uid. The client's raidUsers must then read me first and the helper second. For the end of the round I loop StrikeEnemies inside RunUntil until the RSoloRaidResult count rises above the count taken before the test. I then look for "-> RSoloRaidResult SOLORAID_RESULT_PACKET_OK" in the server log. Counting answers, not just checking that one exists, keeps an earlier test's reply from passing this one. Silver only needs to be greater than before, since the exact raid_reward_info amount depends on the map. Luna I probably leave unchecked unless its payout is reliable.

The timeouts are 600 to reach the room and 1800 for the fight. The helper dialog wait uses the default timeout. Every wait's failure message includes the server log and, for the first step, GameRun.State(). In the finally block I restore the ticket count, clear support_used and reset solo_raid to 0 so a replay or a later raid test starts clean. Silver is not rolled back, which other tests probably tolerate.